Creating several IHostProcessControl-derived objects from different threads at the same moment can corrupt the shared vtable setup. The static thunks and managed vtables are built lazily with no synchronization. Separately, the copy constructor allocates native memory and registers the object before it checks for a null argument, so a null argument leaves a leaked allocation and a stale map entry. Both should be fixed so construction is thread-safe and fails cleanly.

SetupVTables fills the static `_Thunks` array the first time it runs, when it finds it null, and then points the instance's vtable slot at `__ManagedVTables[0]`. The comment says the thunks are shared and each += runs once per delegate field. Nothing stops two threads from both seeing `_Thunks == null` and both entering that block. That could double the += on shared delegates or let one thread read a half-built vtable. I'll add a private static readonly lock object and wrap the whole non-destructor part of SetupVTables, including the final pointer write, in a lock. A Lazy<T> or double-checked pattern would need restructuring of generated-looking code, and a single lock is simple and only briefly contended.

In the copy constructor, `__Instance` is allocated with AllocHGlobal and stored in NativeToManagedMap before the null check on `_0`. A null argument therefore throws after the allocation is made and registered. Moving the ArgumentNullException check first avoids that. A test should construct objects concurrently and check that the thunks initialize once and each vtable is valid. It should also check that passing null leaves NativeToManagedMap unchanged.